When the top HUD bar first appears, it plays an XP pickup for the character's entire existing experience total, as if all of it had just been earned. It should only animate or report XP actually gained after the bar is shown, so returning players don't see a misleading burst.

Right now m_currentXPValue starts at 0, and the update path computes currentXPPickedUp as xp minus m_currentXPValue whenever the two differ. On the first frame that difference is the whole accumulated total, so the bar kicks the full amount. The existing comment even says so. The first-enable block, guarded by the init flag, already seeds the level-score and soft-currency labels. That makes it the natural place to seed the XP baseline from CarnageOnlineManager.Instance.Client.ActiveCharacterExp, cast to int to match the field.

I'd rather fix the baseline there than special-case "first frame" inside the update. A flag in the update would duplicate the init logic. Because the seed happens only once, an XP change between later disables and re-enables would still show as a pickup, which seems right. I'll update the comment to match. I'm assuming Client is already populated by the time the bar is first enabled, and that needs a check. A test should confirm that a character with existing XP shows no pickup on first display, and that a later gain kicks only the difference.